The NWL object's snippet interfaces no longer build against the core components, which now live under the PELTELOR.ElreVia.Core namespaces instead of _3S.ElreVia.Core. The option enum beside BoxShortCircuit also has no values for the parallel, split and join modes of a parallel branch, so snippet providers and the parallelization service cannot read or set them. Both should work again.

This file still imports _3S.ElreVia.Core and _3S.ElreVia.Core.Components in the main namespace, and _3S.ElreVia.Core.Components in the Modification namespace further down. GetStructuredSnippet declares its return type as Core.LanguageModel.ISequenceStatement. That partial name is looked up relative to the enclosing _3S.ElreVia namespace, so it points at a core namespace that no longer exists. I will switch both using blocks to PELTELOR and spell out the return type in full as PELTELOR.ElreVia.Core.LanguageModel.ISequenceStatement. Adding another using would not fix it, because "Core." would still resolve against the file's own namespace first. The file's own namespaces, _3S.ElreVia.NWLObject and .Modification, stay as they are. Whether callers elsewhere expect them to move still needs a look.

The enum now stops at BoxShortCircuit = 1. The parallel-branch modes that IBoxTreeParallel.Mode carries have no place in it. I will append Parallel, Split and Join as 2, 3 and 4, each marked [ReleasedEnumMember] like the existing member, so that no current value shifts or collides. A short comment will say who reads and sets them. A test should check that the structured snippet still comes back as a sequence statement through the new type, that the existing numeric values are unchanged, and that a parallel branch's mode round-trips through the new members.